When saving a record with foreign-currency amounts (the Arz price, VAT, VAT levy and other levies), the decimal part is lost on systems where the number group separator is ".", as in many cultures that use "," for decimals. For example, "1.234,5" is stored as 12345 instead of 1234.5. The four amounts should keep their decimal point whatever the regional settings are, and be cleaned the same way as the foreign maksoore amount already is. Otherwise stored foreign amounts are silently wrong by orders of magnitude.

Each of the four foreign amount parameters, @Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh and @Arz_SayerAvarez, takes the trimmed textbox text and runs it through three replacements. First it strips FullMethod.NumberGroupSeparator. Then it turns FullMethod.DecimalSeparator into ".". Then it strips NumberGroupSeparator a second time. The comment above these lines says group separators are removed before the decimal conversion so that a shared character is not lost, and for an en-style culture the third replacement does nothing harmful.

The trouble is that third step. If the group separator is ".", the decimal conversion produces exactly the character the last replacement then deletes. Take "1.234,5". It becomes "1234,5", then "1234.5", then "12345". The amount ends up ten times larger, or more, and nothing reports an error. The order of the first two steps is already right, so the last step adds nothing. Any group separators were removed before the decimal point went in.

I am dropping the trailing replacement from these four parameters rather than reordering or adding guards. That gives the same shape @Arz_MaliatMaksoore already uses, one group-separator removal followed by one decimal conversion. I am also updating the comment above @Arz_MaliatMaksoore, which currently calls it unlike the other foreign amounts. After this it matches the main ones, so it should say so. I could parse the text with the current culture and format it invariantly, which would be more thorough. But it would change how empty and malformed text reaches the database, and that behaviour is outside this fix. @Arz_TakhfifPrice still carries the same triple chain and probably has the same defect. It sits behind the KharidType.SelectedIndex != 1 condition and returns DBNull otherwise, so it needs its own look rather than being folded in silently here.

As for edge cases, empty text stays empty under both versions, so what the stored procedure receives for a blank field does not change. Input with no decimal separator comes out the same as before. For cultures where the group separator is "," and the decimal is ".", the result is also unchanged: "1,234.5" still becomes "1234.5". Only cultures whose group separator is "." change, and for those the output is now correct. Since Trim runs first, surrounding whitespace does not matter. A group separator that is a non-breaking space is removed in the first step either way.

A test should set FullMethod's separators to group "." and decimal "," and check that "1.234,5" turns into "1234.5" for each of the four parameters. It should check the reverse convention too, so "1,234.5" still gives "1234.5", along with an integer-only value and an empty string. If the parameter-building code can be reached without the form, a small helper test on the same replacement order would pin the rule down. It should also cover @Arz_MaliatMaksoore, so that all five foreign amounts are confirmed to agree.